The near-edge overflow check in the WPF tests compares `IntoRightMm` and `GapRightMm` against a hard-coded 5.0 mm instead of the scanner's own near-edge band. If the band is ever tuned, the test silently checks the wrong limit. The assertion should follow the scanner's band.

The near-edge check in WpfTests asks for one overflow page of kind NearEdge on the Right edge. It also requires IntoRightMm above 4.0 and at most 5.0, and GapRightMm at least 0 and below 5.0. The literal 5.0 is probably a copy of the scanner's near-edge band width. The width is held as PageOverflowScanner.BandMm, which I assume is public since the test needs to read it. A copied literal drifts out of sync when the scanner's band changes, and the test then passes or fails for the wrong reason.

I replace both 5.0 bounds with PageOverflowScanner.BandMm. The comparisons themselves stay the same: <= on the into-margin side and < on the gap side. I keep the 4.0 lower bound because it comes from how far the sample document actually draws into the margin, not from the band. If BandMm ever drops to 4.0 or lower, the into-margin condition can no longer be met. That edge case is worth knowing about, but it is outside this change.